Stock added or removed by hand from a product doesn't show as ENTRADA or SALIDA in the kardex. It appears under a raw internal name instead. Every stock increase and decrease should be recorded and labelled the same way, so the movement history reads consistently.

Today `ProductItemViewModel` records a hand-made addition as `InventoryMovementType.ManualIncrease` and a reduction as `ManualReduction`. The kardex's `MovementTypeLabel` switch only knows `InitialStock`, `StockEntry` and `StockOut`. Any other value falls through to `type.ToString()`, so manual adjustments show the enum name rather than "ENTRADA" or "SALIDA". I could add two more cases to the switch. That would still leave two pairs of members that mean the same thing. I would rather keep a single increase/decrease pair, renamed to `StockIncrease`/`StockDecrease`, and point both the writers and the label at it.

Every other place that creates movements with the old members needs the same switch, probably sales and any import code. Existing rows already stored with old values need a look at how the enum is persisted (ordinal or name), since a migration may be required. While in this file I also drop the unused `CommunityToolkit.Mvvm.ComponentModel` using. A test should pin down two things: adding stock yields a movement labelled "ENTRADA", and reducing it yields "SALIDA".